The constructors and methods in the engine's Controller namespace have very long one-line signatures. This is especially true of the activation classes, where SelectChallengeBoxActivation's constructor and base-call run far past any reasonable width. These lines are hard to read and review. They should be wrapped consistently without changing behaviour.

Today the SelectChallengeBoxActivation constructor declares all six parameters and its base-constructor call on a single line: gameController, source, choices, response, reason and decisionMakers. The base call passes a lambda that casts the Activation back to SelectChallengeBoxActivation. Nothing is wrong with what it does. The line is just too long to scan, and changes to it show up as one huge changed line. The same pattern appears in SelectEffectActivation, RollDiceActivation, SelectDiceActivation, SelectCardActivation and TakeNewLootActivation, while SelectSkillActivation (whose base call is already on its own line) and ActivateSelectChallengeBox (which has no base call) have long one-line parameter lists.

I'm putting one parameter per line and moving the base initializer to its own line starting with the colon. That matches what I'm doing across the sibling activations, so the style stays uniform. Any alternative such as partial wrapping would leave things inconsistent. The parameter order, types and the lambda cast must stay the same, because call sites depend on position. This is whitespace only, so a test needs only to confirm the build still compiles and existing selection behaviour is unchanged.